The SOS rule data sets for dealer (concesionarios) operations, account person, customer, CVA operations and PSP operations do not work properly in the rule editor or when rules run. Every column that should offer a pick list gives an empty list. The CVA accumulator column is never handled, because the column name the code checks for does not match the column the CVA data set defines. Segment building for these rules also needs to match how the reorganised data sets are defined. Users should be able to pick values, use the CVA accumulator, and get correct segments for all five data sets.

Right now each BuildForRule_* method in this file builds its own segment inline. It creates SegmentBuilder.New(dataSet, tenantId), adds the layer for its data set (for example InitializeLayer_SosCvaOperacion), runs ApplyConditionsAsync and calls BuildAsync. The CuentaPerson version also passes an extra false. Every GetDSColValueOptions_* method just returns Array.Empty<NameValue>(). So any column marked as having value options shows an empty list in the editor, and the user can only type raw ids.

The data set definitions now live in their own partial of SosSegmentedInfoService. InitializeDS_ConcesionariosOperacion and InitializeDS_CvaOperacion now take their repositories as repConcesionariosOperacion / repCvaOperacion and repCustomer. The calls here still use the named arguments repPSP: and repPerson:, which will no longer bind. I'll pass the repositories by position so the call survives any future renaming of the parameters. The CVA data set is created with the prefix "Sos.Cva.Operacion". Its accumulator column is probably named from that prefix. The check in the CVA step handler still looks for "Sos.Cva.Acumulator", so the three-step accumulator flow never runs for CVA. I'll change the literal to "Sos.Cva.Operacion.Acumulator". The comment above it says the customer accumulator has the same flow with a different name, so I need to check that the customer-side literal also matches its data set's column.

For segments, I'm not going to keep building each layer inline. Each data set gets one helper that builds the segment from the data set, rule, tenant and person: GetBaseInfoForSegmentedInsightFinding, GetSegmentForRuleAsync, GetSosCustomerSegmentAsync, BuildSegmentAsync and BuildSosPspOperacionSegment. The value options route the same way through GetSegmentedData, GetDataSource, DataSetListSource and GetList. Their argument orders differ, so I have to match each call to its signature carefully. Some take (tenantId, …, dataSet, rule) and others take (dataSet, rule, tenantId, personId). A swapped pair of long/int? arguments would not compile, because neither type converts implicitly to the other. The CuentaPerson path used to pass false to ApplyConditionsAsync. I need to confirm that its new helper keeps that behaviour.

There is a related problem in the shared segment code. GetDataSetSegment matches a predicate to its column by ColumnProperty, but rules store the column name, so that lookup has to use ColumnName. Predicate groups are now counted by the predicate's position (Start == i, End == i) instead of by RuleId, RulePredicateId and Position. GetDataSetSegment and GetAllAvailableDataSetSelectableValuesAsync stop being overrides, so anything that called them through the base type needs a look. A few now-unused usings go away as well.

Edge cases. The selectable-values method only has choices at step 3 and returns null for the other steps, not an empty array. Callers need to tolerate null. Columns without HasValueOptions probably should never reach the value-option helpers, but an empty result for them is fine. A rule with nested groups that open and close on the same predicate needs both counts to work. A CVA rule that doesn't use the accumulator must still build.

Tests should check the following. Each of the five data sets builds a segment for a simple rule, and the person and tenant filters are applied. A HasValueOptions column on each data set returns a non-empty list. The CVA accumulator column moves through steps 0 to 2 using the new name. A rule whose predicates open and close groups produces the correctly nested WHERE. Predicates resolve their column by ColumnName.